The SQL editor in the file-setting form only starts following changes to the setting's SqlStatement after the user has left the editor once. Until then, a statement set elsewhere never shows up in it. The editor should reflect SqlStatement from the moment the form opens. Once the form is closed, a later change to the setting should no longer touch the disposed editor, because the setting outlives the form.

At the moment the form copies SqlStatement into textBoxSQL once at setup and subscribes fileSetting_PropertyChanged in only one place: textBoxSQL_Validated. That handler detaches with -=, writes the editor text back, and re-attaches with +=. Its own comment admits the consequence. The first -= does nothing, so the editor follows SqlStatement only after its first validation. The existing test EditorFollowsTheStatementOnlyAfterItsFirstValidation pins that down by expecting the old "SELECT * FROM Orders" text.

I'll subscribe right after setting the editor's initial text in setup and keep the detach/re-attach in Validated as the guard against reloading the text just written. I'll also trim the comment there. The alternative would be moving all subscription into Validated and triggering it early, but that is contorted.

Subscribing earlier makes a second problem more pressing. The file setting outlives the control and would keep calling into a disposed editor. Dispose(bool) therefore has to unsubscribe when disposing and m_FileSettings is non-null.

For tests, I'll rename the early-follow test and make it expect the new statement before any validation. The leave-editor test should dispose m_Form, change SqlStatement again, and assert that the editor keeps "SELECT Name FROM Customers".